In the star exchange screen, the code that dims or restores each item's price display keeps the shared color in a one-letter local, c. It should get a descriptive name, matching the naming cleanup going on in the other scripts, so the code reads clearly and stays consistent.

Inside star_exchange, each item picks one color from whether it can be afforded. That is full white via helper.color_from_hex("#ffffffff"), or a translucent white "#ffffff79" when it cannot. The color goes on the Price child's BG texture, PriceLabel label and Icon texture. The value lives in a local called c. The name works, but it tells a reader nothing. Other scripts are being cleaned up at the same time, for example test becoming color in helper.color_from_hex and BgLabel becoming price_bg in game_controller, so c stands out.

I'll rename it to color, the same name color_from_hex now uses. A bare color local sitting next to the .color properties it sets still reads plainly. This is a rename only. The hex values, the can condition, the TweenColor toggle above it and the three targets all stay the same. No test is needed beyond checking that the script compiles and an unaffordable item still shows the dimmed price.